Every loader in the scanning data reader pulls GUIDs from the stream with a hard-coded byte count of 16. The binary format's GUID width should be stated once, by name. That makes the record layouts easier to read and check against their save counterparts, and it stops the count from drifting between loaders.

In this target scan loader, ResultId and the center coordinate id are both read as new Guid(StreamReader.ReadBytes(16)). The same literal appears in the sibling loaders for backsights, points, coordinates, pictures, range data and project info. Nothing is broken today, because a Guid is always 16 bytes. But the bare 16 does not explain itself, and any place that gets it wrong would silently shift every field read after it. I'll read the length from a shared named constant, Const.LengthGuid. I'm not adding a ReadGuid helper on the reader, because the rest of the code base reads raw bytes inline and a constant keeps the change mechanical.

Every GUID read across the loaders needs the same substitution. The save side probably has matching 16s too, and I need to check it. Behaviour should stay identical. The empty-Guid check still turns a missing center coordinate into null. A short stream still makes the Guid constructor throw. A round-trip test should confirm that a saved target scan loads with the same ResultId and a null center coordinate, and that the constant equals 16.